Iterating over a RegionData with foreach does not work. The enumerator calls itself, so any loop over a region overflows the stack instead of producing anything. Code that needs every level in a region should be able to loop over the region directly and get each level's LevelData.

Today RegionData declares itself IEnumerable<RegionData.LevelList>, and its GetEnumerator simply calls GetEnumerator() again. That is unbounded recursion, so the first foreach over a region throws a stack overflow. The element type is also wrong for callers. Lookups such as FindLevel and SelectedLevel deal in LevelData from _levels, so enumerating a region should yield LevelData and not a list wrapper.

The fix is to change the interface to IEnumerable<LevelData> and have GetEnumerator delegate to _levels.GetEnumerator(). That reuses the collection that already backs FindLevel and Selected, so there is no second copy to keep in sync. I still need to confirm that _levels really enumerates LevelData. I also need to check that the non-generic IEnumerable.GetEnumerator routes to this method and does not recurse. Any existing foreach that expects LevelList will need updating. A test should loop over a region, check that it finishes, and check that it yields every level FindLevel can return, including for an empty region.